Every glyph that routes its effect through GlyphEffectHandler repeats the same setup: the fixed 10/50 values, the four localized text lookups built from the item's name, the sprite number, the spendManaImmediately flag, and an AddedToInventory override that registers the handler. The wall blast glyph should declare only what makes it different, so new glyphs don't copy this boilerplate.

Right now WallBlastGlyph derives from GlyphItem and passes 10, 50, its cost of 4, the load event type, the localized name and "G_WallBlast". Its constructor then sets spendManaImmediately to false, fills description, explanation and longDescription from "InvItem…_WallBlastGlyph" keys, and sets spriteNumber 1037. It also overrides AddedToInventory only to call GlyphEffectHandler.Register() before the base call. Might, Heal, Reveal, Swap, Summon, Petrify, Poison and Fireball repeat this pattern with only the differing values changed. I'll move it into a shared EffectGlyphItem base that takes the cost, the event type, a key stem such as "WallBlastGlyph", the sprite prefix, the sprite number and the immediate-spend flag, builds the text keys, and does the registration.

WallBlast keeps useType = Targeted in its own constructor and passes false, because a click handler arms it. The other glyphs keep their own useType settings or DoEnemyPrediction overrides. Tests should confirm that the name, description, explanation and long description resolve to the same strings as before, that spriteNumber is still 1037, that spendManaImmediately is still false, and that adding the glyph to the inventory still registers the handler.